Numeric values that have an enumeration, such as the display mode, currently open in the plain integer or fixed-point edit dialog. There the user has to type a raw number. Instead, they should pick one of the enumeration's texts in the current language, and the matching key should be written to the meter.

Right now the switch sends FloatingPoint values to DataEditFixedPointForm and Integer values to DataEditIntForm, whatever the value looks like. A numeric value that carries an Enumeration has no parsed format, so those numeric dialogs have nothing sensible to validate or show. What the user actually wants to choose from is the list of texts. The text dialog, DataEditStringForm, is being taught to offer the enumeration texts in a list and to have SetValue write the key of the chosen text. So I route both numeric cases to DataEditStringForm with showText true whenever mov.Enumeration is not null, and leave the numeric dialogs unchanged for everything else. The alternative would be to add enumeration support separately to both the int and the fixed-point forms, which would duplicate the same logic twice.

The ternary needs a cast to DataEditForm so that both branches share a type. Validation in the string form has to check membership in the enumeration instead of text length; it also returns true when FormatInfo is null, which is probably the usual case for an enumerated value. A test should edit C.51.0 by selecting "Extended" in cbNewValue, then assert that the server receives "2".